The app's server addresses are hard-coded, including the skin list check in this page. So there is no way to aim it at a local or test server without editing code. One setting should redirect every server request, keeping paths and queries.

Right now this page fetches the skin list from a fixed primary address. It tries a fallback address only when the first response is NotFound; any other error status skips the update without trying the fallback. Both URIs are string literals, and other places across the app (FAQ, map codes, skin zips, check_code calls) hard-code their hosts the same way. Pointing the app at a local server therefore means editing each one. I want a single helper, AppGlobals.ServerUrl, that reads PELRERA_SERVER. When the variable is set, it replaces the scheme and host and keeps the path and query. When it is unset, it returns the URL unchanged.

I wrap each literal rather than change the fallback logic. The 404-then-retry behaviour stays as it is. With the override set, both hosts collapse onto the same server, so a 404 simply repeats against it. That is fine for testing. A trailing slash on the setting must not double up. Tests should pin down the unset passthrough and the path-and-query preservation.